The data form page model that sends a contact profile to the school is cluttered with explicit casts: the busy-wrapper lambda is cast to a task delegate, and a typed null is passed to navigation. The code should read cleanly and idiomatically, with exactly the same behaviour.

Right now the send path wraps `SendFormToSchoolAsync` in `IsBusyFor` using a `(Func<Task>)` cast around the async lambda. After that it shows the success alert and navigates to the absolute `//MyChild/DataCollection` route, passing `(IDictionary<string, object>)null` as the second argument. It is unclear why the casts are there, and they hide intent. I want to drop both and let the compiler infer the delegate type. The same tidy-up goes into the address-saving page model's `IsBusyFor` call and the dinner money view model's needless `new string(...)` copy.

The risk is overload resolution. I need to check every `IsBusyFor` overload. If one takes `Action`, an async lambda containing `await` still prefers `Func<Task>`, but I should confirm there is no other delegate overload it could bind to. For `NavigateToAsync`, leaving out the argument only works if a one-argument overload exists or the dictionary parameter is optional with a null default. If two overloads each take a nullable second reference parameter, the cast would have been choosing between them, so I must check. No new test is needed beyond the existing ones. Any test should pin down that the alert and navigation run only after a successful send, and that a failure still keeps the page open.